When a user updates an entry's content, title or subtitle with text containing characters such as &, < or >, the text is spliced into the XML exactly as typed. The resulting document is malformed or changes meaning when sent to the Google service. Values supplied for these three fields should be carried through as literal text, so that special characters survive intact in the updated entry.

The update path works on the entry XML as a string. For each element found by the parser `xp`, if the element is content, title or subtitle and the matching input from `ctx.GetInput` is non-empty, it does `xmlres.Replace` on the old element data followed by the closing tag. The replacement is the raw input followed by the closing tag. The comment on the content branch says outright that the new value goes in without XML encoding. That is the cause: an ampersand or angle bracket in user text becomes markup. I will encode the value with `System.Security.SecurityElement.Escape` in all three branches and reword the comment to say so. Moving to a DOM-based rewrite would also fix the occurrence-matching quirk the comment describes, but that is a larger change. I am only fixing encoding.

Edge cases: the search key is `xp.ElementDataOfIndex[i]`, and I still need to check whether the parser hands back decoded or raw text. If it decodes entities, old values containing & will not match the raw XML and the replace will silently do nothing. That is an existing behaviour this change doesn't address. Escape also encodes quotes and apostrophes, which is harmless in element text. A test should update a title such as "A & B <x>" and assert that the resulting XML parses and yields the literal string back.